Many of the exception reports built in ClsReport2 call their stored procedures by names with the LANVOVEX_ prefix. The database they run against provides these procedures under the VSTL_ prefix instead, so the reports do not reach the procedure they need. Every affected exception report should call the VSTL_ name that matches its current LANVOVEX_ name. Parameters and result handling stay as they are. The naming is not uniform across reports, so each call has to be checked against what the database provides. A blanket rename in one direction would be wrong.

The exception-report code here follows one pattern in every case. It builds a SpParam array with GetDBParameterWithoutCMD, which always ends with an @ReturnVal return-value parameter and usually also carries @TOBranchCode. It then calls OpenDataTableWithStoredProc with a literal procedure name and fills dssharetransactions. If the table has no rows, the report returns Nothing. The only thing wrong is the literal name. In this file they all carry the LANVOVEX_ prefix, for example LANVOVEX_REPEXCPWITHBYLOOSECHEQUE, LANVOVEX_REPEXCPTrnPassUnderDiscretion, LANVOVEX_REPEXCPUNEXECUTE, and the nested VISA and passport expiry calls. The procedures the reports need are the VSTL_ ones with the same suffix.

So the fix is to change the prefix on each of these calls and leave the suffix exactly as written. Mixed casing such as REPEXCPChargesLeakageInforMation and the misspelling in REPEXCPSignaturesPhotoNotRecevied stay as they are, because the suffix has to match the procedure's existing name. I am not touching the parameter arrays, the parameter names, the sizes, or the empty-result handling.

I considered moving the prefix into a shared constant or a helper that adds it. The code argues against that. Related report files show calls going the other way: the cheque book issued and deleted reports, the deposit notice report and the lien noting report move from VSTL_ to LANVOVEX_, while the deleted-transactions report, the transfer batch summary, the min-balance reports and the new-account subreports move from LANVOVEX_ to VSTL_. The correct prefix is decided per procedure, not globally. A single constant would hide that and make the next correction harder. Literal names, changed one call at a time, keep each mapping visible and easy to review.

The comments next to two of the calls warn that the two databases use different procedure names and that each pair has to be kept in step. The one beside REPEXCPSOCKSTMTNOTRECVWITHEMARKPERIOD says the SQL Server name is longer than the Oracle one. These calls sit inside If blocks, so there is probably a second branch for the other database with its own names. I still need to look at that branch and decide whether its names follow the same rename or already match. I should not assume they do. The comments stay accurate after the rename, since the pairing they describe does not change.

The rename has to cover every exception report, not only this file. The same prefix change is needed in the sibling ClsReport2 partial files for the deleted-transaction list, the transfer batch summary, the two minimum-balance variants and the new-account-opening subreports for joint names, nominees and signatories. The opposite direction applies to the cheque book, deposit notice and lien noting reports. Before committing, I want to search the project for the remaining LANVOVEX_REPEXCP and VSTL_REPEXCP literals and check each one against the procedures the database actually defines. That search is how I avoid missing a call, and how I avoid renaming one that was already right.

Testing should confirm, for each report type, that the name passed to OpenDataTableWithStoredProc exists in the target database. It should also confirm that the procedure's parameter list accepts the parameters being sent, because a renamed procedure with a different signature would fail in a new way. Running each report once with data and once with an empty range would show both that the call succeeds and that the no-rows path still returns Nothing as before. The VISA and passport expiry cases are nested one level deeper than the others, so they should get their own run.